Saving a player's social state fails when the player has a Facebook friend whose details have not yet been confirmed by the server. Such a friend has no access token, and the save throws instead of writing the record. A pending friend should survive a save-and-load round trip with its identity and display name intact, so the friend can still be matched once the server answers. The round-trip test should also cover a game that has such a pending friend.

SaveSocialPair writes UID, DisplayName and AccessToken straight to the BinaryWriter, then the social type and RegisteredWithServer. BinaryWriter.Write(string) throws on a null argument. A friend added through AddFriend with only a type, UID and display name, like the Facebook friend "fb-cat" waiting for the server, probably has a null AccessToken. Serializing the player then blows up on that field. Nothing is wrong with the friend data itself; the writer just can't take a null string.

The narrowest fix is in SaveSocialPair: write string.Empty for any of the three strings when they are null. That keeps the record layout unchanged, so already-saved files still read the same way. I prefer it to giving every SocialPair a non-null token at construction, because that would touch many creation paths and change what "no token" means elsewhere. It also beats a presence flag in the stream, which would change the format. The catch is that a loaded pair now holds an empty string where there was null. Code that checks AccessToken for null to decide whether a token exists probably needs a look, so it treats empty the same way. I cover UID and DisplayName the same way, since they are written by the same method.

In the test I extend GameWithAccountsAndParties with a second friend, Facebook "fb-cat" named "Cat", with no token, and update its summary comment. After the round trip, the test pulls that user from connectionswaitingtoBeAdded through GetThisUserAndRemoveThemFromPendingList, using a response carrying the original type and UID. It then asserts the display name is still "Cat". That shows the save no longer throws and the pending entry comes back with its identity.